The VillageMenu class is hard to read because several local variables have generic names that hide what they hold. In the notification handlers, a localized message string is called "id", which suggests a key rather than display text. In the promo banner setup, the image and its canvas group go by type-derived names. In the banner positioning code, the corner array is just "array". Please give these locals names that describe their contents, so the notification, promo and layout code reads clearly. Behaviour must stay exactly the same.

Four spots in VillageMenu have locals named generically rather than for their role. Two focused handlers fetch text from Singleton<Configuration>.Instance.Localization.GetText using Notifications.TRAINING_FINISHED, or CONSTRUCTION_COMPLETE or CONSTRUCTION_UPGRADED depending on whether process.Building.Level is zero or less. Each stores the result in a local called "id" and passes it to ShowNotification. The promo block runs when the campaign is PromoCampaign.DoubleShields_2x1. It gets an Image from PromoBanner.GetComponentInChildren as "componentInChildren", gets its CanvasGroup as "component", fades alpha from 0 to 1, and restarts a ping-pong "promoTween" scale tween. The positioning code fills a Vector3[4] called "array" from mCoinsBar.GetWorldCorners and places PromoBanner from those corners.

The main problem is "id". The value is already translated text, so a reader could think ShowNotification takes a lookup key and then look for a second translation step. I'll name it "message". I'll call the image "bannerImage" and the canvas group "canvasGroup", because that is what they are in this context. The array becomes "corners", which makes the index arithmetic easier to follow. Corners 0 and 3 give the width, and corners 2 and 3 give the vertical midpoint.

I'm keeping this to renaming on purpose. The code invites other cleanups: caching Localization in a local, pulling the repeated GetText call out of the ternary, or replacing the string-based iTween hash. Each would change structure or evaluation order, and that needs its own review. The ternary still calls GetText on only one branch. I'm leaving the "promoTween" name, the tween parameters, the 0.5f offset and the alpha values exactly as they are.

The risk is low because all of these are method-local variables. Nothing outside the methods can refer to them, and no other file needs to change. The one thing to check is that no new name collides with another local or field in the same method. Someone should look at the surrounding class to confirm there is no member called "message", "canvasGroup" or "corners" that could be shadowed in a confusing way. Even if one exists, local shadowing compiles fine and does not change behaviour. Null checks on the image and the canvas group stay where they are, so a banner without an Image or CanvasGroup still skips those steps.

There is no behaviour to change, so a test only needs to confirm nothing moved. Showing the menu with focus and finishing a training or construction should still show the same localized notification. An upgrade (level above zero) and a first build should each pick the right text. With the DoubleShields_2x1 campaign active, the banner should still fade in, pulse, and sit left of the coins bar at its vertical centre.